Several stream problems in the message reader need fixing. Seeking to the end of a decoded stream lands one byte short of the end. Reading a uuencoded attachment in small pieces, such as one byte at a time, fails instead of returning the data. The temp-file backing store leaves files on disk when a stream was never closed. A second original stream of a nested message does not give the enclosed text. Closing a stored stream twice should not affect other open streams. Each case needs a regression test so callers can rely on ordinary Stream behaviour.

I am adding tests for each of these fixes in the message tests file. The first is the seek helper. For SeekOrigin.End it computes Length - offset - 1, so Seek(0, End) returns Length - 1. Anything that seeks to the end to measure or append gets the wrong position. The usual Stream rule is Length + offset, and I am switching to that. The test opens the attachment stream of the two-part message and checks that Seek(0, SeekOrigin.End) equals stream.Length.

The uuencode path is harder. ProcessFrom wraps the caller's buffer in a fixed-capacity MemoryStream. DecodedChunk.WriteTo then computes a count from the room left, but it still writes data.Length - pos bytes. A fixed MemoryStream cannot grow, so a decoded line longer than the caller's buffer cannot be written. The computed count also ignores pos, so the position bookkeeping is wrong as well. The decoder's own comment expects an unfinished chunk to be kept as onehold for the next SetOutput. That only works if WriteTo stops at the room available. I could always clamp to the remaining room. But the public SetOutput takes a growable MemoryStream, where Length - Position is not a real limit. So I am passing a fixedSize flag through. It is true only from ProcessFrom, and WriteTo clamps only when it is set. The test re-reads big-uu.eml one ReadByte at a time and compares against the expected 7*i byte pattern. The test comment says each decoded line is handed on three bytes a call, which I probably need to confirm against the stream reading path.

For the temp-file store, ReleaseStore only deletes _fileName, and _fileName is set in Close. A stream that is still open, or that was reopened and never closed, leaves its file behind. Calling Close first inside ReleaseStore records the name, and then the delete runs. I need to check that Close tolerates being called when nothing is open. The test creates one stream, writes and closes it, then reopens it and leaves it open. It creates a second, writes to it, and never closes it. It reads the FileStream names through the private inner field of DelegatingStream, since there is no public accessor, disposes the store, and asserts both files are gone.

GetOriginalStream returns originalStreamCache.OpenStream(this) straight away whenever the cache already holds an entry. That skips the code that follows the root check. For the root message the result is the same. For a nested message the later code is probably what limits the stream to the enclosed part, so a second call returns the wrong bytes. I am changing it to add to the cache only when missing and to always fall through to the same root/non-root handling. The test opens two original streams of the nested attachment at once and checks they read the same text.

The last test covers reference counting on the stored copy. It builds a message over a MemoryBackingStore and opens two original streams. It disposes the first, then closes it again, and reads 'F' from the second. If a double close released two references, the shared copy would be gone under the second stream. That counting lives in code I still need to look at. The test pins the behaviour either way.

Other files change alongside this one. The decoder classes, the seek helper, the storage class and the message class carry the fixes. The utility tests also gain cases for quoted-printable escapes split across blocks and for hex output. In this file I add a using for System.Reflection for the field lookup.